Refreshing leader lines can leave stale arrowhead visuals or fail to remove them. Arrow meshes are detached from the wrong owner when they are released, and the old leader mesh reference survives a refresh. Each refresh should fully and cleanly replace the previous leader and arrow figures.

In the arrow cleanup loop, each non-null entry of arrowMeshes is passed to this.removeVisualMesh, then released and nulled. The arrowheads probably live on arrowheadFrame, not on this object, because updateLeaders calls arrowheadFrame.releaseAllMeshes separately. So the remove call targets the wrong container and the mesh stays attached to arrowheadFrame while being released. I will call arrowheadFrame.removeVisualMesh instead. I won't drop the remove call and rely on releaseAllMeshes, because the loop also runs outside updateLeaders and still needs to detach from the right owner. Null slots stay skipped as they are now.

In updateLeaders, this.releaseAllMeshes frees the leader mesh but leaves this.leaderMesh pointing at it. When there is no window handle the method returns early, and a later access could then touch a released mesh. I will set leaderMesh to null right after the release. A test should check that after a refresh, arrowheadFrame no longer holds the old arrow meshes. It should also check that leaderMesh is null on the early-return path.